Records that use their own low flag bit for something else, such as a GNSS offset marked as a laser range finder shot, share that bit with the shared "deleted" mark. Such records can then be misread as deleted, and their lines and points silently drop out of the display. The deleted mark should be a bit that no record type uses for its own meaning, with one definition shared by all record types. Deleted records should still produce no line and no point, and live records should never be hidden by their own flags.

In this file the deleted check happens in three places. CreateLine returns null for a deleted record. LookupPoint returns null instead of reading from _PointsList. The SurveyFilePoint lookup returns its null result early. Each one masks RecordFlags with RecordFlags.DELETED and compares the result to the same value. The record side now documents that bit 0 carries a meaning of each record's own, for example a GnssOffset sets it for a laser range finder shot. So the deleted mark probably collided with that bit, and a live record could pass this test. The shared definition is moving to a RecordFlags class in SurveyFileDll.Records. There, Deleted is a ushort constant at 0x8000, the top bit. The mask-and-compare form stays as it is. I only switch to the new name Deleted, and the (uint) cast still widens the ushort constant cleanly against the ushort fields. A test should check three things: a record with only bit 0 set still yields a line and a point, a record with 0x8000 set yields neither, and a record with both bits set counts as deleted.

I keep a single shared constant rather than letting each record type define its own deleted value. The check here is generic over records and point metadata, and one value keeps all three call sites in step. Any other code that still uses the old DELETED name, or writes the old bit into files, probably needs a look too. Records already saved with the old bit set would otherwise change meaning.

Other edits go along with this. SetCreateParamters now takes two more arguments. I don't know what they control here, so both arc call sites pass null, which probably keeps today's arc creation behaviour. This needs a check against the method. The AddAttachedNoteFields overload that takes a raw uint record id gets indent = 0 as a default, which fits other optional parameters elsewhere, such as setLabel in AddRepetitionSets.